The About dialog has a label field named `lbHosting`, but that label has nothing to do with hosting. At runtime it shows whether Unicode is enabled, choosing between the "Unicode enabled" and "Unicode not enabled" status messages. The misleading name makes the dialog harder to read and maintain, because anyone touching it expects hosting information. Please rename the field so its name matches what it displays. The dialog must look and behave exactly as before: same position, size, tab order and text, and it must still be added to the form.

In `AboutDialog`, the field `lbHosting` is declared next to the other labels and created in the initialization code. It gets AutoSize, location (80, 151), size (76, 13), TabIndex 4 and a placeholder Name and Text from `ResourceStrings.GetString(102193822)`, and it is the first control passed to `Controls.Add`. Later, where the product, version and copyright labels are filled in, its Text is overwritten from `aIsUnicodeEnabled`, picking `StatusMessages.UnicodeEnabled()` or `StatusMessages.UnicodeNotEnabled()`. So its only job is to show the Unicode state. The name "hosting" is probably left over from an earlier purpose, and it misleads anyone reading the dialog.

The fix is a pure rename to `lbUnicode` at every reference: the declaration, the construction, the six property assignments, the `Controls.Add` call, and the runtime Text assignment. I considered alternatives. Changing the resource id or the `Name` property would alter observable state (the control name, or anything that looks controls up by name), and the goal is a readable field name only. Reordering controls or folding the Unicode text into another label would change layout and tab order. I keep the `Name` assignment as `ResourceStrings.GetString(102193822)`, unchanged. The field is private, so no code outside the dialog can refer to it directly.

Edge cases are few. The order of `Controls.Add` calls matters for z-order, and the renamed label stays first. TabIndex 4 and the geometry stay as they are. I need a project-wide search for any other `lbHosting` occurrence, for example a designer resource or reflection by field name. Reflection seems unlikely for a private field, but it still needs a check. The placeholder text from the resource string is still replaced during setup, so what the user sees depends on `aIsUnicodeEnabled` exactly as before.

A test, if one exists for this dialog, should check that after construction with the Unicode flag true the label shows the enabled message, and with it false the not-enabled message. It should also check that the control count and the label's location, size and TabIndex are unchanged. Beyond that, a successful compile with no remaining `lbHosting` references is the main confirmation.